The time helpers in GameCore.Tools are hard to follow because their locals carry meaningless names such as num, num1 and num2. The timer check in Update also uses a needless widening cast. Readers have to work out each value's role from the arithmetic. I want these renamed so the intent reads at a glance, with behaviour left exactly as it is today.

Today, the method that converts a server timestamp to local time computes the difference between TimeTools.ServerTime and the current local timestamp into a variable called num. It then subtracts that many seconds. RoundOffDateTimeMinutes holds the minute in num1 and the minutes remaining to the hour in num2. It then overwrites num1 with 60, 30 or 0 before adding it to the truncated hour. These names hide the roles: one value is the server offset, one is the minutes past the hour, and one is the minutes to the hour. So I'll rename them serverOffset, minutes and minutesToHour. I'll keep reusing minutes for the rounded result rather than adding another local, because the existing comment already describes that flow.

In Update, the timer is compared through a double cast against 0.0. Because it is decremented by Time.deltaTime, it is probably a float, so comparing against 0f directly gives the same result and reads cleaner. I'm not touching any conditions, bounds or constants, so the rounding thresholds (the 15 and 45 checks on minutesToHour) and the accumulate-not-reset timer logic stay identical. The sibling formatting helpers get the same kind of rename. A test should pin the rounding boundaries at minutes 14, 15, 44 and 45 to show that behaviour is unchanged.